When writing the modified to-hydra and from-hydra results to temp files, the StreamWriter is only closed if Write succeeds. If writing throws, the file handle stays open and the file can stay locked. The writer should always be released, even on failure.

Right now each block creates a StreamWriter for tmpModToHydraFilePath or tmpFromHydraFilePath, writes the content, then calls sw.Close() explicitly. If Write throws, for example on a full disk or an I/O error, control jumps to the catch (Exception fsexc) handler and Close is never reached. The writer then hangs on to the file handle until finalization, and later attempts to overwrite or delete that temp file can fail. I'm wrapping the construction in a using block so Dispose runs on every exit path. I keep the existing `sw` declaration and assign it inside the using header to keep the edit small, and I leave the catch and the success log untouched.

A try/finally around Close would also work, but using is the idiomatic form and is shorter. Other StreamWriter uses in the project probably need the same look. A test should force Write to fail and then check that the temp file can be reopened for writing.